The GST tests can fail during teardown rather than in their assertions, because deleting the per-test temporary directory at the end of each test probably throws. I want these tests to pass or fail only on the GST behaviour they check, not on cleanup.

Right now GstTests implements IDisposable. Its Dispose calls Directory.Delete(dir, true) on the per-instance folder, which is named with a fresh Guid under Path.GetTempPath(). The class sits in the "Database" collection and writes through Sql(...). Whatever it creates in that folder is probably still held open when xUnit disposes the instance, for example by a pooled connection. In that case the recursive delete throws, and a test whose assertions all passed is reported as failed.

I could wrap the delete in a try/catch, or retry it, or first close whatever holds the folder. Each of these adds fragile code to a test fixture only for cleanup. Every instance gets its own Guid directory, so leftover folders never collide between runs. I'll drop IDisposable and the Dispose method and leave the directories in the temp location. The constructor's setup and the inserted invoices stay as they are. The check afterwards is simple: the GST tests should pass with no errors at disposal.